Several of our Easy Save 3 type handlers list `_baseKey` in their properties attribute, but they never write or read it. After a save and load, these objects come back with `_baseKey` missing. That includes the item-change option with its item ids, all-equips flag and two counts. Whatever relies on that key then breaks. The private base key should round-trip along with the other saved fields.

Today `WriteObject` for this handler writes ItemIds, ChangeAllEquips, ChangeCount and ChargeLimit and stops there. The summary even says outright that `_baseKey` is named in `ES3PropertiesAttribute` but not written. On load, `ReadObject` has no case for `_baseKey`, so the key falls to the default branch and is skipped. The reloaded instance keeps whatever `_baseKey` the fresh object starts with. The field is private and inherited, so a plain `WriteProperty` on the instance isn't possible. I'll use `writer.WritePrivateField("_baseKey", instance)` on the write side. On the read side I'll add a matching case that reads a string and applies it with `reader.SetPrivateField`.

I'm not changing the attribute, since it already lists the field. Older saves have no `_baseKey` entry and still load, keeping the fresh instance's value. The same fix is needed in every sibling handler that lists `_baseKey`, and their comments need updating too. A test should save one of these objects with a non-default `_baseKey`, load it back, and check that the key and the other fields match.